When several comic archives share a base name but differ in extension (for example a.cbr and a.cbz), extracting them into the same destination merges their pages into one folder. Each archive should get its own folder so the contents stay separate.

Right now `rutacarpeta` is built from the selected destination `rutaSeleccionadaComicCBR` plus `Path.GetFileNameWithoutExtension(nombrecarpeta)`. The comment above it says this outright: a.cbr unpacks to <dest>\a, and archives with the same base name share one folder. With "x" keeping stored paths, files from both archives land together and can overwrite each other. I'll build the folder from `nombrecarpeta` itself, which is probably the archive's file name with its extension. Then a.cbr and a.cbz get distinct folders. I prefer this to adding a counter or suffix because the folder name stays predictable and matches the file the user picked.

The comment about sharing a folder becomes wrong and needs rewriting to say a.cbr goes to <dest>\a.cbr. I still need to check one case. If the archives sit in the destination directory itself, `FuncionesGenerales.CreaDirectorio` would try to create a directory with the same name as an existing file. A test should extract two same-named archives with different extensions into one destination. It should then check that each folder holds only its own archive's contents.